When two audit windows are open in one session, saving from an editor form can write the record to whichever audit the session last pointed at, not the window's own audit. Each editor's save should store its record with the audit of its own window.

Today the AjaxPro methods OnUnload and OnApply on FormUpdFinancExt and FormUpdInfoExt take no page id. They check PageId, which falls back on a session-backed value. A second window opened in the same session overwrites that value, so the first window's save follows whichever page was loaded last. The page id has to come from the caller. The form's own script already knows its PageID, so I have it pass it as a pageId argument. Each Ajax method then assigns PageId = pageId first, before the existing checks run. I prefer this to keying more session state by page, because the script already holds the correct id. FinancLink and InfoLink stay session-backed as Page_Load stored them.

The client scripts that call these methods also need to send pageId. I still need to check them. Existing tests that call OnUnload directly must add the pageId field, or the signature no longer matches, and this test is one of them: it now sends "fe6". A new test should open two audits (ie5 and ie6) in one session, save from the first, and assert that the info row's reviz is the first audit.